When a catalogue storage tank is taken into a project as a new buffer, it is written to the buffer table but never shows up among the buffers the assistant reads. The assistant reads its buffers through the "Pufferspeicher" read plan on the plant table, and the new buffer has no plant row there. A buffer added this way is invisible to the assistant until someone adds it by other means. Removing a buffer also leaves its plant row behind. Taking a buffer in should make it visible right away, and removing it should leave no dangling plant entry.

Today `PufferAufnehmen` calls `PufferSpCtrl.AuslegungSchreiben`, which creates the row in `Tab_Pufferspeicher` and returns its id. It throws if that id is not positive, applies the drinking-water presets through `TrinkwasserspeicherVorbelegung.Anwenden`, and returns the new buffer line. `PufferEntfernen` deletes the `Tab_Pufferspeicher` row inside a `DbVorgang`, throws if nothing matched the project, and clears every `Z_AnlageSenke` and `Z_AnlagePufferVerbund` row whose `ID_Puffer` points at the buffer.

The gap is that the assistant reads buffers through the plant table `Tab_Energieanlagen`, under the read plan "Pufferspeicher". A buffer that exists only in `Tab_Pufferspeicher` is never found. So when a buffer is taken in, I insert a plant row with `ID_Projekt`, an `ID_Type` of `WErzeugerTypCtrl.WS.Pufferspeicher`, and `ID_PUFFER` set to the new id. The insert goes after the id check and before the presets. I could try to get `AuslegungSchreiben` itself to create the plant row, but that is shared code and probably has other callers that manage plant rows themselves. Changing it could create duplicates, so I keep the insert local to this take-in path.

I guard the insert with `DataRepository.TabelleVorhanden("Tab_Energieanlagen")`, matching how removal already treats optional reference tables. This way older databases without that table keep working. The insert runs outside any transaction, as the buffer write does, so a failure there leaves the buffer row without its plant row. That is worth keeping in mind, but it is no worse than today.

For removal, I add `Tab_Energieanlagen` to the list of referencing tables. The existing loop deletes with `WHERE "ID_Puffer" = ?`, while I insert into `"ID_PUFFER"`. The quoted identifiers differ in case, and on a database that compares quoted names case-sensitively the delete could miss the column. I still need to check which spelling the schema actually uses before relying on the shared loop. Because the removal runs inside the `DbVorgang`, clearing the plant row is rolled back together with everything else if the commit does not happen.

A test should check that after a buffer is taken in, exactly one `Tab_Energieanlagen` row exists with the project id, the Pufferspeicher type and the new buffer id. It should also check that the assistant's buffer list now contains the buffer. After removal, no plant row for that buffer should remain, while plant rows of other buffers stay untouched. A run against a database without `Tab_Energieanlagen` should still take in and remove buffers without error.